Several local variables in the JavaScript controller code have names that hide what they hold. Examples are the numbered `prop`, `prop1` and `prop2` used when reading a failed transform's error message, line and column. Another is `jsBase64`, which holds escaped source text and not Base64 at all. The names make the error path and the code-transformation path harder to read and easy to misread when someone maintains them. I want them renamed to say what each value is. Behaviour, including the JavaScript names exposed to scripts, must stay exactly the same.

When the transformed code comes back as "undefined", the error branch reads three properties from `scriptResult`: "errorMessage", "errorLine" and "errorColumn". It keeps each property id in `prop`, `prop1` and `prop2`. The numbers tell a reader nothing, so I'm renaming them after the property each one fetches. `err`, `lineNum` and `columnNum` already read well, and I'll leave them alone.

In `TransformUserCode`, the value starts from `RemoveComments(jsCode)`. It then gets backslashes doubled, single quotes escaped, `%` turned into `\u0025`, and possibly further replacements. Finally it is spliced between single quotes into `Transformer.load(...)`. Nothing in that chain encodes to Base64, so the name `jsBase64` is wrong. I'll call it `escapedCode`, because it holds code escaped for embedding in a JS string literal. I won't touch the order of the replacements or the wrapping try/catch that sends errors to `NativeAppBridge.log`. The output string must stay byte-for-byte the same.

The same cleanup goes into the sibling files in this namespace. In the toy registration, the object returned for "_Toy" is stored as `globalObject`, which is misleading, so it becomes `toyObject`. In the interval callback, `arguments0`, `err0` and `result0` get names tied to the interval. The strings registered with JavaScript, such as "rollForTime", stay as they are, since scripts depend on them. These are purely local renames, so nothing outside each method needs updating. A build plus the existing tests should be enough to catch a missed reference. If a test is missing, one that checks `TransformUserCode` output for input containing quotes, backslashes and `%` would lock down the behaviour the rename must not change.